When something is bound to a CardView's background, the bound int is used directly as a raw colour, so the card shows a wrong colour. For every other view the same int is a resource id. CardView should treat it as a resource id too, so one bound value means the same thing on every view type.

Right now, when the target is a CardView, the binding passes the bound int straight to SetCardBackgroundColor in both places that set the value. For other views that int is used as a resource id. An existing comment even admits the inconsistency. So a view model that binds something like Resource.Drawable.shape_solid_blue gets a card whose colour is just that id's bit pattern. I'll resolve the id through cardView.Resources.GetColor and pass the ARGB int from ToArgb, then drop the comment, since the meaning is now the same everywhere. Both setter paths need the identical fix, or they will drift apart.

GetColor(int) without a theme is deprecated, and it throws if the id isn't a colour-resolvable resource. That probably deserves a look, but it matches how other views already treat the value. The binding test should expect the resolved colour of the resource on a CardView, not the raw id. For a plain View, it should still expect the background's resource id.